The field has no way for the player to walk the leader. Today the leader moves only when code sets its next position and motion directly, and the tests that reach map triggers do exactly that. The player should be able to walk the leader by dragging on the field. The trigger tests should then reach triggers through that same player input, so they cover the real path from touch to map script.

The trigger test currently sets up the scene with SetNextPosition to (5,0,0) and SetNextMotion(Run) on the leader. It then steps up to 60 frames until the map script runs, and checks that the leader ended within 1 unit of that point. That skips any player input, because the field has nothing that turns touches into leader movement. I am giving FieldMain a full-canvas "TouchPanel" on the FIELD canvas that feeds a CharacterInput. While the state is WalkNormal, the leader's moveDecision reads that input; outside WalkNormal the input is disabled and the decision is finalized.

The test should exercise that path. It finds the panel by name under the FIELD canvas transform and drag-holds from (320,360), which is on the left half and so is the leader's stick, by 100 pixels right. It keeps the same trigger and position assertions. The hold has to be released with PointerUp once the script has run, so it does not bleed into the wait for the script to end. The choice test gets the same treatment, dragging left toward trigger 2. I rename the test to say the stick drives the leader.